Several public pages of the site have no automated checks, so a refactor could quietly break them. These are: a news class list with its paging, the fixed "about" page, the company search by area and type, group-buy sign-up from its page, the event topic page, and the special-topics list. I want tests that seed the database, drive each controller the way a visitor's request would, and pin down what the page shows. That covers ordering, page sizes, filters, titles and whether a sign-up is accepted or refused. Without them, regressions in these pages only surface in production.

The test class already covers some pages end to end. One test asserts that a car page exposes "10.5-18.9万" as car_price and an "A4L road test" item in car_News. It uses shared helpers: Get, which builds a controller for a given path; Send, which posts form data to a site-server handler; and News, which seeds a news class and returns its id. Each test runs against a real Soltato_DB. I follow that style rather than mocking repositories, because the behaviour I want to pin down depends on the actual queries: ordering, paging, filtering by area and type, and parsing of compound ids such as "1_cls_p" or "330201_5_1".

For the news list I seed 51 posted items with increasing Create_Time. That is one more than the page size of fifty I expect, so the boundary is exercised. Count should be 51. Page one should list "news 51" before "news 50" and leave out "news 1". Page two should hold "news 1" and not "news 2". I match on "news 1<" with the closing angle bracket so that "news 10" through "news 19" don't give false hits. This assumes the title is followed directly by a tag in Table_News_List, and I need to confirm that against the markup the controller emits.

The about page should read Page_About from the site settings, which I write through Rep_Auto_About.Update. It should also expose Site_Name as "汽车网". For company search I need the classification rows for the company types. I insert them with raw SQL, probably because Class_ID cannot be set freely through the entity. I then create three companies so that each filter is exercised. Company 1 matches both area 330201 and type 5. Company 2 has the right type but sits in area 330202. Company 3 is in the right area but has type 7. Only "company 1" should come back, Company_Type1 should read "4S店", and allcount should be "商家列表 共1条". I set Top_End_Time in the past so that no stale promotion shifts the ordering.

Group buy and the event topic both need a brand tree: Audi, then FAW Audi, then A4L. I put that seeding in a small static helper rather than repeating it. For sign-up I load the qbaoming page first, because the form needs that page's CreatePass and Pid. That way the test follows the real path, not a hand-forged request. With an empty tel the tg_add handler should answer "添加失败". With "13800138000" it should return a "y" status. Exactly one Auto_I_Tg_BM row should then exist, carrying brand 3, pid 1, the name, the phone and the area.

For the event page, Auto_Car_Tg stores Brand_ID as a comma list ("3,"), so the parsing has to yield an option for A4L in the Pid markup. I match with a regex that tolerates whitespace around the name. The title should combine the event name with "_汽车网".

Special topics get 21 records with one day apart. Only the newest uses template 2. "0_1" should return twenty items with "topic 21" first, "0_2" should return only "topic 1", and "2_0" should return only "topic 21". That last case also checks that page 0 is treated as the first page under a template filter. No production code changes with this; it only adds coverage.